The settings page keeps a file of earlier copies of some of its members. That file is kept out of the build and serves as a reference. It covers the recommended-asset install, the hardware-recommendation apply handler and the model-library refresh. It has no copy of the protected student-vault import confirmation prompt. I want an earlier version of that prompt kept there too, with the file's summary updated to list it. That way reviewers can compare how consent for replacing personal data and for lossy compatibility imports was gathered and gated. None of this should affect the compiled app.

Right now this partial of SettingsPage holds earlier copies of three members, and its summary names them: InstallRecommendedAssetAsync, LlmSetupAssistantApplyHardwareRecommendation_Click and RefreshModelLibraryPanelAsync. The summary says the file is kept out of the build, so nothing in it competes with the live members. The last entry is the model-library refresh, which rebuilds ModelLibraryCardsPanel from CreateModelLibraryItemCard. The vault import confirmation has no archived counterpart yet, so I am adding one and extending the summary so it also lists PromptStudentVaultImportAsync.

The copy I am keeping is a method named ConfirmVaultImportAsync. It takes a StudentVaultImportPreviewResult and builds a ContentDialog around a StackPanel of explanatory text blocks. One block gives the schema versions. The others cover whether compatibility changes are required, whether the personal-data module is installed, the class scope and profile counts, and what happens to personal rows. Two checkboxes appear only when they apply: the lossy-import acknowledgement when CompatibilityRequired is set, and the personal-data replacement acknowledgement when ReplacesPersonalPageData is set. I add these as they stand, not reworked, because the point of the file is to show how the earlier version behaved. The name differs from the one the summary lists, and I am not sure why. Since the file is out of the build, the name cannot clash with anything either way.

Two details need comments so a later reader does not misread them. First, personalDataWillBeReplaced is only an alias for PersonalDataModuleInstalled. Whether rows are actually replaced depends on ReplacesPersonalPageData. The module flag only chooses which "not replaced" explanation is shown. Second, the returned tuple reads each checkbox at close time, and an absent checkbox counts as false. A caller therefore never gets consent for an acknowledgement that was never offered. A cancelled dialog returns null.

The gating needs a close look before I write its comments. The primary button starts with IsPrimaryButtonEnabled set to false. ValidateImportConfirmation treats a missing checkbox as accepted and re-enables the button only when every shown box is ticked. However, it only runs from the Checked and Unchecked handlers, never once before ShowAsync. When neither checkbox is present, nothing ever calls it, so Import would stay disabled. A comment saying the button enables at once in that case would be wrong for this copy. I should compare against the live prompt and word the comment to match what this code actually does.

Within this file, the summary is the only other thing to update. I should also confirm that the project's compile exclusions still cover this file. That matters more now, because the copy uses ContentDialog, CheckBox and the preview type, and a stray inclusion would pull them into the build as a second member. The live import flow and the service that produces the preview are not touched by this.

No test can target code that is not compiled. Tests belong on the live prompt. They should pin down three things. First, each acknowledgement appears only under its preview flag. Second, Import stays unavailable until every displayed box is ticked, including the case where no box is displayed. Third, the returned flags are false for any acknowledgement that was not shown, and cancelling returns no result.